The printer settings code still has cryptic local names. In the supported-resolutions getter the list is called `rsols`, and it is copied into a `result` variable only to be returned. In the media-type setter the read-back value is called `tempPt`, which reads like a paper-type variable. I want these names to say what they hold, with no change in behaviour.

The resolutions getter asks the worker for the number of supported DPIs. It builds a list of that capacity, fills it with Custom-kind PrinterResolution entries, wraps it in a ReadOnlyCollection and stores that in `result` before returning it. The name `rsols` is hard to read, and the `result` temporary adds nothing, so I'll name the list `resolutions` and return the wrapper directly. Because the wrapper is the same object either way, callers still get a read-only view over the list, and an empty one when the count is zero.

In the media-type setter, after PP_SetMediaType, the code reads the value back with PP_GetMediaType to catch the SDK silently ignoring it. It raises PrintProInvalidValueError on a mismatch. The local `tempPt` looks like a paper-type name copied from a nearby setter, which could mislead a reader, so I'll rename it `tempMediaType`. The comparison against `newValue` stays as it is.

These are local names only, so nothing outside these blocks needs to change. I could also sweep other setters for similar names, but I'll keep this to the two spots that read worst. No new test logic is needed. The existing checks should still show that the resolution collection is read-only, that its count matches the reported number of DPIs, and that a media type the SDK rejects still triggers the invalid-value error.